When players join, only the first two pawns get proper names. The second joiner's rename breaks partway, and the third and fourth joiners keep the name "pionek1(Clone)", so they are never placed or coloured as their player. Each joining pawn should take the next free name, from pionekpierwszy through pionekczwarty, so a four-player game sets up correctly.

Today, once `a` is false, a new "pionek1(Clone)" is renamed to pionekdrugi only if that name is still free. Inside that branch the code checks for "pionetrzeci", a misspelling that never matches, and then looks up "pionek1(Clone)" again to rename it to pionektrzeci. The clone has already been renamed, so that lookup probably returns null and `.name` throws. If pionekdrugi already exists, nothing happens at all, so the third and fourth clones are never renamed. The comment claiming "the last name assigned is the one that sticks" describes this broken cascade.

Each clone should get exactly one name: the first of pionekdrugi, pionektrzeci, pionekczwarty that does not exist yet. Flat else-if checks give that, and they fix the misspelled lookup. Just correcting the typo inside the nested form would still look up the clone by its old name after it has been renamed, which is not what is wanted. If all four names are taken, an extra clone stays unnamed. I also need to update the comment. A test should add four pawns one frame apart and check that pionekpierwszy through pionekczwarty all exist. It could also check each pawn's position and colour, if the rest of the project assigns those by name.